When a Telegram send is refused by the Bot API, for example because the message text is empty, that refusal should be published as a failed Telegram send that carries the API's reason. Emailing a distribution list such as "#tests" should also keep working when the recipient comes with no display name, as requests may send it. Both outcomes need test coverage.

The text message tests cover successful sends, but not a send that the Telegram Bot API turns down. I need that path pinned, probably alongside a product fix. My test sets up a fresh chain under its own keys. The distribution list "telegram-notification-distribution-list-refused" points to "refused-config". That config uses the "tests" bot token slug, a "refused" channel slug and PlainText. The channel id "@refused_channel" completes it. An empty Message is the simplest request the API reliably rejects. The test then checks that exactly one event is published for the descriptor. That event must be SendTextMessageActivity.Telegram with SendTextMessageOutcome.Failed, and its ErrorMessage must contain "message text is empty". That way the API's own reason reaches the caller, rather than an exception escaping or a success being reported. I match the text with Contains, not equality, so any wrapping prefix does not break the test.

The email test changes in a small way. The recipient now sets DisplayName = null explicitly, because requests can arrive that way. The list "#tests" must still expand and get the default subject. Probably the expansion or address building touches the display name, and a null there has to be tolerated. The product-side handling of both paths still needs a look to make sure these assertions hold.